When an estimate line is discounted by an amount, for example 2 off a price of 20, the saved discount percent is stored at 100 times the right size. It should be stored as a fraction (0.10 for 10% off), the same as the discount dialog stores it. Otherwise the saved record holds a wrong percentage.

In the estimate save path, when `discPercent` is zero but a discount amount exists, the code fills it in with `MathFunctions.AIsWhatPercentOfB(discAmount, evm.Price)`. That helper probably returns a whole-number percent, so 2 off 20 comes back as 10 and not 0.10. Just above, the amount is computed as `discPercent * evm.Price`, which treats the percent as a fraction. The derived value is therefore on the wrong scale. I'll divide the helper's result by 100 at this one call site. Changing the helper itself could break its other callers, which still need a look. I'll also update the comment to say the value is a fraction, like the dialog's.

The existing test, DiscountedEstimateLineIsReopenedAtItsPrice, already checks that the reopened line comes back at 18 and is not discounted again. It doesn't look at the stored value. I'll add an assertion that the saved detail's `DiscPerc` is exactly 0.10m, and extend the test's comment to mention the 10%.